The per-point colour loop for impulse 3D series uses cryptic local names (`s`, `pbs`) for the stroke palette provider and the XYZ point series. This makes the colouring logic hard to read and review. Rename them so the code says what they hold, with no change in behaviour.

After the base call fills `data`, this override casts the series' PaletteProvider to IStrokePaletteProvider3D and the point series to IXyzPointSeries3D. It then loops over every point. For each index it picks metadata from WValues when the array exists and the index is below its Length, and otherwise uses null. It writes the ARGB result of GetImpulseColor into data.MainColors. The only problem is readability: `s` and `pbs` say nothing about what they are, and `pbs` appears three times in a single dense expression.

I'm renaming them to `paletteProvider` and `xyzPointSeries`, names that match their types. I'm not restructuring the loop or pulling out a helper, because that would risk changing behaviour for a pure readability fix. The `as` cast still yields null when there is no stroke provider, and the direct cast still throws on a wrong series type. The WValues bounds check stays the same, so short or missing metadata still falls back to the series stroke. Nothing outside this method refers to these locals. Existing tests on impulse colouring, including the short-metadata case, should pass unchanged.